Several data-contract classes in the UpdatePatchesDataContract namespace compute the field-id dispatch digit as `(fieldId % 10)`, with parentheses that do nothing. This is inconsistent, cosmetic noise across many accessor methods. The dispatch expressions should read plainly. Behaviour must stay exactly the same.

In this file, getFieldValue, setFieldValue and getElementInstance each compute `a = (fieldId % 10)` and switch on it; getFieldValue and setFieldValue use it to narrow the search before the full id is compared, while getElementInstance's switch holds only a default. The outer parentheses wrap the whole right-hand side and have no effect on evaluation. They only add clutter. The same pattern shows up in sibling classes in the namespace, including ones that name the variable `swcdt` and have empty switches. So the cleanup probably belongs across all of them for consistency, not just here.

I am only dropping the redundant parentheses, not restructuring the dispatch or renaming variables. Either of those would be a larger, riskier edit to code that is kept in step by hand. Semantics do not change. A negative id still gives a negative remainder and still falls through as before. No new test is needed beyond the existing accessor tests. If I add one, it should confirm that a known id still resolves through its last-digit case.